The internal Wi-Fi wrapper methods in the TV connection code, such as WifiSetModuleHigh, WifiIsModuleHigh, WifiAPGetProtocol, WifiGetAPPassphrase, WifiSetBSSID and WifiFlushBss, each store the native result in a local variable only to return it on the next line. This adds noise to a file made up mostly of thin pass-through calls and makes the wrappers look as if they do something with the result. Each wrapper should read as the plain pass-through it is. Behaviour must not change: the same native call, the same arguments, and the same return code and out/ref values.

Each of these internal methods is a one-call wrapper over Interop.Vdcapi. Some take no arguments (WifiSetModuleHigh, WifiSetModuleLow, WifiFlushBss). Some forward a ref or out parameter (WifiIsModuleHigh, WifiCheckTDLSP2PHandoverFeature, WifiGetAPPassphrase, WifiAPGetBandwidth). WifiAPGetProtocol and WifiAPGetBandwidth first fetch the handle with WiFiManager.GetWiFiHandle(). Every one assigns the native int to a local called ret and returns it right away. Nothing reads ret in between: no logging, no check, no mapping to an exception.

The local adds nothing, so I want each body to return the interop call directly. One alternative the code suggests is to do more with ret, such as logging failures or converting error codes. That would change behaviour for callers, and the doc comments say callers are the ones expected to check the returned code. So I keep this purely syntactic.

Returning the expression directly keeps the order of evaluation. In the two handle-based wrappers, the wifiHandle local stays on its own line before the return. I want to keep it, both for readability and because the comment about looking up the handle on every call belongs to that line. The ref and out arguments are still passed through unchanged, so the native side writes isHigh, bandwidth, featureSupported, passkey and data exactly as before. Definite assignment of the out parameters is still satisfied because they are passed as out to the interop call before the method returns.

The same pattern appears in the PVR signal unregistration helpers and in the TV sound manager wrappers. Those are changing alongside this one so the style stays consistent. In the sound manager, some returns sit inside fixed blocks, and returning from inside the block is fine there as well. In this file I should also scan for any other wrapper still using the ret-then-return form. I should keep the existing doc comments intact, including the slightly misindented ones before WifiIsModuleHigh, since reformatting them is outside this cleanup.

No new test is strictly needed, because the compiled behaviour is equivalent. If the interop layer can be stubbed, a test could pin down three things. Each wrapper returns exactly the code the stub produces, for both zero and non-zero values. The ref and out values written by the stub reach the caller. The handle passed to WifiAPGetProtocol and WifiAPGetBandwidth is whatever WiFiManager.GetWiFiHandle() returns at call time. Beyond that, a clean build with no new warnings confirms the change.